In the print preview dialog for layout documents, the page navigation limit does not match the page count. The Page tool's visibility and the single-page selector both use the document's page count, so navigation can stop early or run past the real pages. Navigation should be bounded by the same page count.

In the preview dialog's layout setup, _MinPage is 1 and _MaxPage is set to lpd.RowsPerPage.Length, which is the number of sheets in the row layout array. The existing comment admits that the Page tool visibility uses PageCount instead. The single-page selector maximum probably uses PageCount too. When the sheet count and PageCount differ, the navigation bound disagrees with what the UI offers. The user then either cannot reach pages the selector allows, or can step onto a page that has no content.

The fix is to bound _MaxPage by lpd.PageCount so all three use one source, and to rewrite the comment to say that. _RowsPerPage and _ColumnsPerPage stay as they are. I still need to check where _MaxPage is used and whether any code indexes _RowsPerPage by the current page. If PageCount can exceed RowsPerPage.Length, that indexing could go out of range. A test should use a layout whose PageCount differs from RowsPerPage.Length and confirm that next/last navigation stops at PageCount.